The response-handling code in the HTTP web call application has built up redundant scaffolding. Responses are parsed into a dynamic `JSONObject` that is then copied into `objresponse`. In the value-mapping save loop, the status checks read `JSONObject` while the messages read `objresponse`, so the same response goes by two names. Elsewhere, parsing is called through `JValue` in some places and `JToken` in others, and there are throwaway locals that are assigned and never used. The goal is one variable per parsed response, consistent parsing calls, and no unused locals. Behaviour must stay exactly the same.

In the value-mapping save loop, each PUT result goes to `LastResult` and is then parsed with `Newtonsoft.Json.Linq.JToken.Parse` into a dynamic `JSONObject`. That same reference is then assigned to `objresponse`. The branches test `JSONObject.status` and `JSONObject.errorCode` against "200", "400", "401", "403", "404", "406" and "500", but build their debug text from `objresponse`. Both names point to the same JToken, so the split is only noise. It invites someone to later change one name and not the other. I will parse straight into a single dynamic `objresponse` and use it for both the tests and the messages. I am not introducing a typed response class. The branches read different fields per code (`errors[0].errorMsg`, `errorDetails`, `errorMsg`), so a typed model would need its own design work. That is outside a cleanup that must not change behaviour.

The same pattern shows up in the other forms, and one of them stores the parse in a `JToken` before assigning it to a dynamic. Collapsing that one into a direct dynamic assignment behaves the same way. Code that calls `JValue.Parse` is really running the static `JToken.Parse`, inherited through `JValue`, so naming `JToken` directly changes nothing and just makes the call read honestly. While I'm in these files I'll also remove the unused `FileInfo importfile`, the extra `new List<string>()` that is immediately overwritten, and the `resultcode` temp that is used only once.

Edge cases still apply. If a body is not valid JSON, or lacks `status` or `errorCode`, the code behaves as it does now. I'll still check that the surrounding catch handles those cases as before. The regression check is simple: feed each handled status and error code through the save loop and confirm the debug line text and the `save_success` and `save_failure` counts are unchanged.